The public conversion methods for temporary key info, like the other converters in this namespace, name the CRM-side type through the short `Crm` alias in their signatures. Readers of the public API cannot tell from the signature alone which namespace the type belongs to. We want every public `ToServices87`/`FromServices87` overload, both single and array, to name the CRM service type by its full namespace, `ZenreTix.CRM.Services`. The aim is a clear, consistent public surface across the converters, with no change to conversion behaviour.

Today `TemporaryKeyInfoConverter` has four extension methods. Two convert a single item, one each way, between `Crm.TemporaryKeyInfo` and `Proxy.TemporaryKeyInfo`. The others are array overloads that keep length and order and leave null elements null. The signatures refer to the CRM type only through the `Crm` alias. Anyone reading the method declarations or the generated API surface has to resolve that alias to know the real type. It is probably `ZenreTix.CRM.Services.TemporaryKeyInfo`, but I should confirm where the alias is defined.

I'll touch only the declarations: the parameter types of both `ToServices87` overloads and the return types of both `FromServices87` overloads. I'll write each as `ZenreTix.CRM.Services.TemporaryKeyInfo`. The method bodies keep using `Crm`, for example the array allocation in `FromServices87`. Rewriting the bodies would add churn with no change for callers. Leaving them means the alias must still resolve to exactly the same type as the spelled-out name. If it doesn't, the return types no longer match and the build breaks. That gives a useful compile-time check. The same treatment goes to the task, tab order, task list item and statistics data set converters, so the whole namespace reads the same way.

Behaviour must not change. The mapped fields stay as they are, IsExpired is still copied without recomputation, Domain still goes through its own converter, and null handling is unchanged. A test should check by reflection that the public parameter and return types are `ZenreTix.CRM.Services.TemporaryKeyInfo` and its array form. It should also run a round trip on an array with a null element and confirm that length, order and the null survive.